The brush card's sliders and hints can disagree with how the brush really behaves. The size and hardness sliders use their own hard-coded ranges, and the hardness tooltip and the soft-edge note show a "limit" taken from an unrelated UI value instead of the hardness where the brush actually turns soft. Players can be told the wrong percentage, and the slider ends can drift from what the brush accepts. The card should get its slider ranges and soft threshold from the brush's own rules, so the numbers shown always match.

Right now the brush card builds `sizeSlider` with literal bounds of 0.008 to 0.24 and `hardnessSlider` with 0.05 to 0.98. Those numbers live only in this UI file. Whatever clamps `app.Brush.radius` and `app.Brush.hardness` is a separate copy. The hardness tooltip ("brush.hardness.tip") and the soft-edge key line ("brush.hardness.soft") both format their limit as `Percent(PressedFill)`. From its name, `PressedFill` is probably a visual fill amount for pressed controls, not a brush threshold. So the "max" a player reads in the soft note is most likely wrong, and it will shift whenever someone restyles a button.

The root cause is duplicated and borrowed constants. My fix is to let the brush settings own the radius range, the hardness range and the soft threshold, and to have the card read them from `BrushSettings`. That class already owns `Edge(tool, v)`, the function that turns hardness into the displayed edge value, so it is the natural home. I could keep literals here and add a comment saying they must match, but that is exactly the drift that caused this. A private constant in this file would have the same problem. One source shared by the clamp and the display avoids it.

While I'm in here, I'll tidy two nearby spots that read badly. In `ToolTip`, the `ToolDefs` tuple is split so that the fifth element is called `tip` but left unused, and the sixth, which really is the tooltip key, is called `describedness`. I'll discard the fifth and name the sixth `tip`. That reads the same element as before, so tooltip behaviour does not change. In the challenge loop, the second element of `ChallengeDefs` is bound as `eyebrow`. I'll rename it `tip` so its name matches its use. `Mathf.RoundToInt(5f)` becomes a plain 5, which gives the same integer. The soft-note "min" stays the literal 5. It probably matches the minimum hardness as a percentage, which is worth checking once the minimum lives in the settings.

Other files have to change as well. The settings need to expose the new values, and the brush's clamping should use them. I also need to confirm that `EffectiveRadius`, which sets the slider's starting value, stays inside the new bounds for every tool. If a tool's effective radius can fall outside that range, the slider would open clamped. The soft-note toggle depends on `shownSoft`, so the condition that decides "soft" should compare against the same threshold the note displays. That condition needs a look so the note can't appear with a max that contradicts it.

For tests, I want the slider's low and high values to equal the brush's clamp range for both size and hardness. The limit in the hardness tooltip and the max in the soft note should match the soft threshold formatted by `Percent`. A check that each rail tool's tooltip still resolves the same localisation key would guard the tuple rename.